The Basic renderer no longer builds. The shared parsing defaults and the token items have had members renamed: the line parser entry point, the property that holds the connection-mode parse state, and the item's kind property. This renderer still uses the old names throughout RenderLine. The other language printers are being moved to the new names too. I want the Basic renderer brought in line so the project compiles again. Rendered output for Basic source must stay exactly as it is, including class ends, nested statements, comments and conditional blocks.

Today RenderLine in RenderBasic talks to the shared Defaults object in three ways. It calls mDefaults.ParseTokens to split a character array into items and advance the position. Before and after nested parses it resets mDefaults.CurrentMode to Defaults.ConnectionMode.None2. It switches on item.ItemKind to choose how each item is rendered. The Case Else branch passes that same kind to FindStyle, so the kind doubles as the style key. Those members now go by ParseLine, ParseState and Style. Every one of those references fails to resolve, and the build breaks here.

Nothing about behaviour is meant to change, so I treat this as a pure rename inside this file. The parse call keeps its argument order: chars, position, items, the boolean flag and the markup kind. The first parse, guarded by parseFirst, still sits in a Select Case with no cases so that only its side effects on position and items count. The nested statement parse still assigns its Boolean result to parsed. The conditional-block loop still assigns to conditionParsed. The mode resets stay at the same points. That covers the start of the nested statement handling and the two resets after the text built from string 110, where the second repeats the first. It also covers the reset after the block comment and the ones before and after the condition loop in the IfStatement case. I keep all of them rather than tidying the duplicate, because dropping it is a separate question from this rename.

Renaming ItemKind to Style reads a little oddly in the Select Case, since the cases are Defaults.FontKey values such as ClassEnd, BlockComment, IfStatement and IfEnd. The comment in Case Else explains it, though: the kind is the style key, and FindStyle falls back to a default rule when the key has none. So item.Style is still a FontKey-typed value, and the case labels need no change. I should confirm that the item type's renamed property still has that type and was not turned into something else. If it had, the Select Case would compile against the wrong values or not at all.

I could add forwarding members under the old names on Defaults and the item type so this file compiles untouched. I prefer not to. The other printers are already being moved to the new names, and aliases would leave two names for the same thing in a class that many renderers share. Updating the callers keeps a single spelling everywhere.

Other places may still use the old names. Any other renderer that calls ParseTokens, sets CurrentMode or reads ItemKind will need the same treatment, and I should search the project for all three before calling this done. The recursive calls to RenderLine inside this file keep their own name and signature. Only the Defaults and item members move.

For verification, a clean build is the first check. Beyond that, a test should render a Basic sample and compare the result against what the code produced before. The sample should contain a class end, a line that triggers the nested statement parse, a block comment and a conditional block with a version key. The styled text, the DrawConnectingLines state that gets restored, and the ExportOptions value after each block should all match. That would show the parse state resets still land where they did.